The protocol condition-set save code no longer builds reliably because its calls to the object-comparer helper are unqualified. These calls need to resolve cleanly to the shared comparer utility, so that saving condition sets keeps skipping unchanged lists and keeps comparing items exactly as before.

Two places here call GetObjectComparer without a qualifier. One is the list-level check that only calls Save when the comparer finds differences between aNewConditionSets and aOldConditionSets. The other builds a CompareLogic scoped to ProtocolConditionSetDTO for a single-item comparison. The helper now probably lives on CompareObjectsUtils, or the bare name has become ambiguous because other code is being reworked alongside this. Either way, the unqualified name is fragile.

The smallest fix is to qualify both calls as CompareObjectsUtils.GetObjectComparer and leave the arguments as they are. That keeps the overloads with and without a type unchanged. I'd rather not add a local wrapper or an Imports alias, since either would just hide where the comparer comes from. Other callers in the project that use the bare name still need a look. A test should confirm that identical lists trigger no save, and that a differing list still does.